Several map features render broken or incomplete script. A marker tracker's script include goes missing on postback, when the tracker is restored from view state, so the page fails. The rectangle overlay ignores any options given to it, such as a border weight and colour. A custom tile layer whose copyright collection has no copyrights refers to a collection variable that is never declared. The Earth map should be created with only the 3D satellite map type. I want the page output fixed for each case, with tests that state the exact script expected.

Right now MarkerTracker registers its packed script resource in its public constructor, through AddJavascriptFileResource. That works on a first request. After a postback, though, the tracker comes back from view state. Probably that path either skips the constructor or runs it where the registration does not reach the page being rendered. Either way the page writes "new MarkerTracker(...)" with no script that defines MarkerTracker. The output is what matters, and ToString is where the tracker actually reaches the output. So I'll call AddJavascriptFileResource at that point, after the check that map and markerID are set, and drop the call from the constructor. The doc comment also says that building a MarkerTracker registers the resource, and the comment on the resource key says "on construction", so both need to be reworded.

The rectangle helper fills its script template by replacing [[[MAP]]] only. The template hard-codes "new Rectangle(rectBounds)", so an options string is dropped without notice. I'll add an [[[OPTIONS]]] placeholder right after rectBounds. It becomes ", " plus the options when options are present, and nothing when they are null or empty. That way the plain call still renders exactly "new Rectangle(rectBounds)", and the existing assertion keeps passing. I could build the argument list by string concatenation instead, but the helper already works by template substitution, so a second placeholder fits that pattern better.

GCopyrightCollection.ToString writes its "var X = new GCopyrightCollection('prefix');" line only when Count > 0. A GTileLayer is built from that ID anyway, so an empty collection leaves the layer pointing at an undeclared variable. The declaration should always be emitted. The addCopyright loop simply runs zero times when the collection is empty. I don't need a separate guard around the tile layer, because declaring an empty collection is valid script.

The Earth map and the Mars map type after a postback are handled elsewhere. In the content test I want an assertion that the Earth map is constructed with mapTypes [G_SATELLITE_3D_MAP]. Only the setCenter call is checked there today. The postback test in ServerEventTests should also send a Mars map-type event and expect G_MARS_INFRARED_MAP in the setCenter call.

On the test side, the content tests already contain a loop that collects every WebResource.axd script src from a page, decodes it, fetches it and concatenates the results. The postback test now needs the same thing to check that the MarkerTracker function is still served. Rather than copy the loop, I'll move it into a static helper on Host. The existing utility-script test will call that helper, and the postback test will assert that "function MarkerTracker(marker, map, opts)" is present in what it returns.

The tests should pin down exact text. The tracker call gets its options object as the third argument, {color:"#FF0000"}. The rectangle with options renders "new Rectangle(rectBounds, 5, '#00AA00')", and the plain rectangle is unchanged. For the empty collection, the test should check that the GCopyrightCollection declaration is immediately followed by the GTileLayer that uses it, matching on the same captured variable name. One detail still needs a look: the collection's format string puts spaces around "=", and the regex must match the page output as the tile layer code actually writes it.